An entity made a companion gets no health bar today unless the health bar option is on, so players lose track of it. A companion's health bar should always show, placed over that entity. Naming an entity that doesn't exist should produce an error.

An entity's health display under IngameHUD/EntityHealth/DefaultCanvas only appears when the health bar option is enabled. With the option off, a spawned, moved Imp shows no HealthDisplay(Clone), and that part is correct. The gap is that marking the Imp as a companion changes nothing, and a companion is exactly the entity whose health the player needs to follow. So I want companion status to force the bar on, independent of the option, while keeping normal gating for other entities. That means exempting companions in the visibility check, not flipping the global option, which would make every entity show a bar.

The test harness also needs a "companion" command that looks up an entity by name. It should report "error: no entity named Ghost" for an unknown name. The test should check four things. There is no bar before the Imp becomes a companion. The bar appears after "companion Imp". It sits at the Imp's moved screen position, "at 1092.3, 540". The unknown-name error text is returned.